The filter-based defect check (Mean, Median and Gray modes) gets contrast backwards. A light spot on a flat die is not reported when light contrast is selected. Dark spots behave the same way. Light contrast should find bright defects and dark contrast dark ones, as the configuration says, or real flaws slip through inspection.

In the Mean, Median and Gray cases the code builds a reference image, m_DirImage, from image_reduce (mean filter, median filter, or a gray opening/closing). It then calls m_DirImage.DynThreshold(image_reduce, threfun, contrast). DynThreshold treats its receiver as the original and its argument as the threshold image. So the smoothed image is compared against the raw pixels, and "light" really means "reference brighter than the pixel". That inverts the direction. In the Gray case it is worse. For light contrast the reference is an opening, which is never brighter than the input, so the light test can probably never fire at all. The comment above the call already describes the intended behaviour: the reference is what pixels are compared against.

The fix is to swap the roles in all three cases: image_reduce.DynThreshold(m_DirImage, threfun, contrast). The reference images and their construction stay as they are. I am not flipping the contrast value instead, because that would break the Gray case's pairing of opening with light and closing with dark. Symmetric contrast is unaffected either way. A test should place a bright square on a flat background. It should pin that light contrast finds it at the expected area and dark contrast does not, and the reverse for a dark square.